Before a multiplayer battle the rental hero menu opens but never shows any heroes that other players lend, so there is nothing to choose and no borrowed hero ever joins the fight. It should ask the server which heroes are on offer. It should list each one with its lender's name and rental cost, and let the player tap one to choose it. After OK, the chosen hero should be in the battle as a rental unit the player can place, tied to the lender's id. Renting is part of multiplayer play, so this should work and be covered by a test.

Today the rental hero menu is only a shell. Reset clears the select ID and the end and shop flags and shows the window. OK starts the battle, Close ends with NONE_ID, and Shop asks the owner to open the shop. Nothing ever asks hero_rental_data, so the list stays empty and there is nothing to hand to the battle. The menu needs to ask the server when it opens and build one item per lent hero from the answer, the way the recovery menu already lists heroes. A tap chooses an item and a second tap lets it go. On OK the choice goes on through AddRentalHeroInfo so the army takes it in as a rental unit.

Some answers must not break anything. A 0150 code ("no data"), any other error, or text that won't parse should leave the list empty, with the "not rental" label showing, and the battle should still start without a hero. Entries whose unit id is not a hero type are skipped. Reset also has to destroy the items from an earlier opening, or a second visit would list heroes twice.

For the test, I want the whole path from a real lender. Bea signs up on her own device, enters a base with a hero building, and employs item000. Then 330 frames pass so her army is saved on the server and can be lent. Aria then signs up on the usual device with 300 gold and a PC_KNIGHT in her employment units, enters her base, and goes through BattleBtn and MultiPlayBtn. The test should check that hero_rental_data is asked exactly once. It should check that item000 of the rental list shows Bea's name and the rental cost from the level-0 entry of HERO_MASTERKNIGHT's hero level info, which is probably the hero Bea's building hires first. After a tap on the item and OK, the scene must be Battle. The icon at Grid/001 of the unit menu must be a HERO_MASTERKNIGHT marked as rental; slot 000 is probably Aria's knight, but I should confirm the ordering.

The test also has to pin down which id the matching uses. GetRentalHeroInfo(0).GetUserID() should equal Bea's pid as the server stores it. The current helper, Save, only returns the "player" save string of the matching entry in server.json, so the pid cannot be read from it. I could add a second helper that reads server.json again to find the pid. Instead I'll change the helper into Player, which returns the whole player record. It still finds the record by looking for the sName in the save string. The one existing caller, in the army-keeping test, then casts Player(run, "Aria")["player"] to string and keeps the same assertion.

I'm not turning the cost into a literal string. Reading the cost from CharacterManager keeps the test right if the balance data changes. The counts of frames (30 between menu clicks, 2 after the tap, 300 before checking the scene) follow the waits the other tests in this class use; I'll adjust them if the battle load needs more.

The test relies on the menu's prefab having a List/Grid/item template and a List/Label. Items must be named item000 and so on, with labelled Name and Cost fields that run.Show can read, and the new menu code has to match that. I also need to make sure hero_rental_data on the test server answers with Bea's hero and not with Aria's own.